The guild-creation popup's error handler still opens popups through the old PopUpType values and imports an unused network namespace. The project now routes popups through PopUpMenu. This file should follow suit so it compiles and, after the error is confirmed, returns the user to guild founding.

When guild creation fails, CreateGuildPopUpUI looks up an error title and message through CommonValue. It then opens PopUpType.BasePopUp with a Confirm button. That button's callback clears guildName and opens PopUpType.SelectInventoryItem. That second target makes little sense for a guild-creation failure. Related popup code is moving to the PopUpMenu enum, with NormalMessage for plain message boxes and named menus such as GuildFound and DailyQuest. If PopUpType is being retired, this file probably stops compiling until it is switched over.

I map BasePopUp to PopUpMenu.NormalMessage, as the edit-guild popup does. The follow-up becomes PopUpMenu.GuildFound, so after confirming, the user lands back on the founding screen with the name field already cleared. I keep the title, content and ButtonInfo arguments unchanged. I also drop the DataAccess.Global.Util.Network using, which the sibling files drop too. Whether this file still needs it is worth a quick build check. A test should confirm that the error popup opens as NormalMessage and that Confirm clears the name and then opens GuildFound.